The player class is hard to read and maintain. Its basic attack takes two parameters named x and y. One actually picks the target side and the other the target's index, so every call site and the doc comment hide what the values mean. Loading a player from its data record wraps string fields in repeated redundant conversions. A few constants are spelled in a roundabout way. I want the code, the parameter names and the docs to say plainly what they do. Battle results, loaded stats and rendering must stay exactly the same, so the code is easier to change later.

Player.Attack(int source, float x, float y, ...) uses x as a side selector: 1 targets players and 0 targets enemies. It uses y as the target index, cast to int at every use. The doc comment repeats the names x and y, so a reader has to learn the mapping from the prose. The enemy's Attack in another class has the same signature and the same problem. Its side values are flipped: 0 hits a player and 1 hits an enemy. That makes opaque names even more costly, because the two methods look alike but do not read alike.

I rename x to side and y to target in the player's Attack, its doxygen params, and the inline comment that walks through the damage formula. I do the same rename in the enemy's Attack and its summary. The numeric meaning of side stays as each method already defines it, and this pass changes only names. The float type and the (int) casts on target also stay, so no caller has to change. The order of the damage formula and its clamping stay identical, and so does the KO handling. That covers hp clamped to 0 and bad_status set to "KO".

The constructor that reads a record already calls int.Parse(arr[9], CultureInfo.InvariantCulture) directly, so arr holds strings. The other fields still go through arr[i].ToString() and extra parentheses, which is noise. I drop those and pass arr[i] straight to int.Parse and float.Parse with the invariant culture, and assign the path and equipment strings directly. One edge case: ToString() on a null element would throw where a direct assignment would not. The record probably comes from splitting a line, which never yields nulls, so this should not matter. The parse calls throw on null either way. movement_speed still truncates float.Parse(arr[10]) through the int cast, and move_speed keeps the fraction.

I also tidy the small constant cases. (float)(Width) / (float)Height becomes (float)Width / Height. Float divided by int already promotes to float division, so aspect_ratio gets the same value, and that matches the form the Battle constructor already uses. (float)2 becomes 2f. new Vector3(0, 1, 0) for LightDirection becomes Vector3.Up, which is the same vector. The enemy's draw code gets the same change so both renderers read alike.

The same naming pass goes through other files. In Battle, the constructor parameter special becomes music_type, since it only feeds musicType. The KO counter number becomes knocked_out, with the comment above it updated, and new Vector3(0f, 0f, 0f) becomes Vector3.Zero. In the loader, file_row becomes file_prefix in Load, because it is the "Players" or "SidePlayers" prefix of the save file name. All of these are parameter or local renames, so positional callers are unaffected. I still need to check whether any caller uses named arguments. I also need to grep for stale references to the old names in comments.

Tests should pin down behavior that stays the same. With attacker stats 20 base, 5 weapon, 0 bonus and 0.1 portion, and defender stats 10 base, 3 armor, 0 bonus and 0.2 portion, side 1 should deal 12. Damage never goes negative. A hit that drops hp to 0 or below clamps it to 0 and sets KO. A record with field 10 set to "2.5" should load move_speed 2.5 and movement_speed 2. The other integer fields should parse the same under a non-English current culture.